Several report printers carry misspelled or cryptic local variable names, such as "reactionatedTotal" in the secretary report that totals reactivated publishers. They make the code harder to read and search. These names should say what they hold, for example "reactivated". The printed reports must come out exactly as they do now.

In the secretary report, the block that fills the reactivated-publishers count loops over `CongregationFieldServiceReports` dated from 1 September of `year.Number - 1` up to, but not including, 1 September of `year.Number`. It adds each `ReactivatedPublishersCount` into a local called `reactionatedTotal`, then replaces `<REACTIVATED_PUBLISHERS_TEXT>` with that sum. The name has a typo. It doesn't match the property or the placeholder, so a search for "reactivated" misses it. I'm renaming it to `reactivatedTotal` at its declaration, inside the loop and in the `Replace` call. The date bounds, the filter and the placeholder string stay exactly as they are. Rewriting the loop as a LINQ `Sum` is tempting, but it mixes a behaviour-affecting edit into what should be a pure rename.

The same kind of cleanup applies to the other printers: `htmlTagder`, `apublishers`, `ritorgpublishers` and `visitingCongistring` become descriptive names, and every use of each has to change too. These are locals only, so compilation catches any missed reference. A test, if one is wanted, should check that a generated secretary report still shows the same reactivated total for a fixed set of reports.